When no project folder is configured, looking up a file's version goes wrong. With an empty project folder path, every file is treated as an entry of the project archive. With a null path, the lookup fails outright. Files outside any project should be read from disk.

The version lookup decides where a file lives by checking whether `fullFileName` starts with `projectFolderPath`, ignoring case. If it matches, the file goes to `GetVersionFromFileInProjectZip`. Otherwise it goes to `GetVersionFromFileOnFileSystem`. The problem is that `StartsWith` with an empty prefix is true for every string, so an empty project path sends every file to the archive. A null prefix makes `StartsWith` throw. No project being open is a normal state, so both cases need to fall through to the file system.

I'm guarding the prefix with `string.IsNullOrEmpty` before the comparison. Normalising the path elsewhere would leave this check fragile. I'm not treating a whitespace-only path as empty here. The comment says the same prefix rule also routes loading and saving, so those checks probably have the same flaw and still need a look.

Tests should cover three cases with a disk path:
- a null project path reads from disk without throwing;
- an empty project path reads from disk;
- a path under a set project folder, in different letter case, still goes to the archive.